The telemetry engine's tick loop is hard to read and easy to misread. Fields and locals say "60Hz", "Bt" and "Tracks" when they mean the full-rate stream, the low-rate (30 Hz or less) accumulation and telemetry groups. Some locals are cryptic abbreviations, the step comments carry stale numbering, and both scratch buffers are sized with a bare 208 instead of the protocol's own maximum frame size. I want the names and sizes to say what they actually mean, with wire output, sequence numbering and group scheduling left exactly as they are, so future changes to rates or frame layout don't start from a misunderstanding.

Right now the tick loop serializes one telemetry frame into `_scratch60Hz`, numbers it with `_sequence60Hz`, and copies it into `payload60` for every full-rate client. Clients at 30 Hz or less get a separate frame built from `_scratch30Hz`, with groups merged from `_pendingBtGroups`. The group selection works on locals called `currentTracks`, `activeTracks` and `downgradedTracks`. Nothing here is tied to 60 Hz. The "full-rate" frame goes out at whatever rate the loop ticks, and the existing comment on the low-rate accumulator already calls these "groups" for "clients targeting 30 Hz or less". The "Bt" prefix is unclear and the doc comment doesn't explain it. So the names point the wrong way, and the "Tracks" wording clashes with the real track geometry that the same method broadcasts.

I'll rename everything to match its job. `_scratch60Hz`, `_sequence60Hz`, `seq60`, `len60` and `payload60` become full-rate names. `_pendingBtGroups` becomes `_pendingLowRateGroups`. The three "Tracks" locals become `tickGroups`, `activeGroups` and `downgradedGroups`. I'll leave the 30 Hz names alone, because 30 Hz is the actual target threshold the comments describe. I'll also expand the short names: the `metaC`/`geomC` out parameters become adapter-specific names, the handler's `ad` becomes `adapter`, and `ab` from `TryResolveBinding` becomes `binding`. The "1." through "7." prefixes on the step comments go, since they only invite drift when a step is added.

The two scratch arrays are sized with a literal 208. I'd rather size them from the protocol constant for the maximum telemetry frame size, so the buffers follow the codec if the frame layout grows. I still need to check that `ProtocolConstants.MaxTelemetryFrameSize` is at least as large as anything `BinaryFrameCodec.WriteTelemetryFrame` can write with `TelemetryGroupMask.All`. If its value isn't 208, the allocation changes, but the payload doesn't, because only `[0..len]` is copied out. The `span60`/`span30` locals only existed to call `AsSpan()`. Passing the arrays directly is the same thing through the implicit array-to-span conversion, as long as the codec parameter is a `Span<byte>`. That's probably the case, but I should confirm it.

One alternative would be to keep the field names and just add comments. But the misleading part is the identifiers themselves, and they show up at every use site. Another would be to restructure the loop, for example by pulling the low-rate frame into its own method. That isn't needed here, and it would make it harder to see that the behavior hasn't changed.

The edge cases I need to keep intact are all behavioral. `seqFullRate` still increments on every tick that has clients, even when only low-rate clients take a frame. `_sequence30Hz` still advances only when a low-rate frame is actually built. The low-rate accumulator is still cleared after a send, and cleared only on even ticks when no clients are connected. The RaceLap fallback can still yield `None` when RaceLap is unsupported. All of these stay as they are, and each needs to be checked against the renamed identifiers so that no reset lands on the wrong field.

This is a rename inside one file, and the fields are private. Still, I should search the project for any reflection-based test or diagnostic that reads fields by name. A test should pin down that frames are byte-identical before and after: same sequence numbers for the full-rate and low-rate streams across a run of ticks, same group masks per tick (full refresh on tick 0 and after an adapter switch, then the 2- and 3-tick slices), and same merged groups in the downgraded frame.